When a court or facility has no bookable window left in the day, for example when operating start equals operating end, the availability endpoint fails instead of answering. It should report zero available hours, so a closed court reads as "no hours left" rather than an error.

In both branches the code asks `_availScheduleService.GetSchedules` for schedules between `start` and `end`, then reads `availSchedules.First().Value` to count the `Available` slots. When the facility is closed for the day, the returned dictionary is probably empty. In that case `First()` throws, and the whole request fails. This happens in the per-field loop that adds to `AvailHours` and in the single-product branch that sets it.

I'll read `availSchedules.Values.FirstOrDefault()`, apply the count through `?.`, and fall back to 0 with `??`. That way an empty result gives zero hours. In the loop, `AvailCourtFields` still goes up by one for that field, which I leave alone. I could guard with `Any()` first, but the null-propagating form keeps each site to one expression. The test should set `Operation_End` equal to `Operation_Start` and assert that `AvailHours` is 0 for the court, not an exception.